When one user creates a rule through the rules endpoint using a UUID that already belongs to another user's rule, the request should fail and the other user's rule should stay untouched. The per-user isolation tests should also cover this creation path.

The isolation test already shows bob getting NotFound on GET, PUT and DELETE of alice's rule by its uuid, and an unauthenticated GET of rules getting Unauthorized. It then checks that alice still sees exactly one rule, named "Private". Creation with a reused uuid is the gap. A POST to "rules" carrying alice's uuid probably goes straight to an insert or upsert keyed on the uuid. If it upserts, bob could replace alice's rule. If it inserts, the only thing stopping him is whatever the store does on a duplicate key.

I want the create path to refuse an existing uuid whoever owns it, rather than looking up ownership first and answering NotFound. A create does not address an existing resource, so NotFound would be misleading. I also don't want the response to reveal anything beyond "this failed". The test pins the status as InternalServerError, which matches a duplicate-key failure surfacing from the store. The store-side handling still needs a look to confirm it rejects the row and does not overwrite it. The assertion that follows, alice's single rule still named "Private", catches the overwrite case.